When a batch carries more than one RPS, the converted request is wrong: every generated invoice repeats the data of all the RPS in the batch. Invoices issued from a process running under a culture such as en-US get a broken emission date. The service block puts the city name where the street belongs. The tomador's city receives the street instead of the municipality code. Accented text such as "Avenida Independência" reaches the provider garbled. Multi-RPS batches should convert and submit correctly, with each RPS producing its own invoice, in any culture, with correct addresses and intact characters.

In the batch conversion, a single torvivel_online_sylavio.nfeNotaFiscal named Items is built before the loop. Its dadosPrestador, dadosServico, dadosTomador and detalheServico arrays are each sized to QuantidadeRps. Each pass fills slot i of those arrays and then stores that same object into dest.Items at position i. So every entry of dest.Items is the same instance, and each one serializes with all the prestador, serviço, tomador and detalhe blocks of the whole batch. With one RPS this goes unnoticed. With two, both notas carry both RPS. I will create the nfeNotaFiscal inside the loop, give each of its four arrays a length of 1, and write into index 0. Each RPS then maps to exactly one nota with one block of each kind. Keeping the shared object and slicing it afterwards would only hide the aliasing, so I prefer a fresh object per pass.

The date problem comes from Rps.DataEmissao.ToString() with no arguments. That output follows the thread culture, and the result is then handed to FormatDate together with the pattern "dd/MM/yyyy HH:mm:ss". Under en-US the string does not match that pattern. I will format explicitly with that same pattern and CultureInfo.InvariantCulture, so the input to FormatDate no longer depends on the machine. I am not changing FormatDate itself. What it emits is whatever the provider expects, and I will pin that output in the test.

Two field mappings are plainly wrong. In dadosServico, logradouro receives cidadePrestador, the same value as cidade. It should be endereco.Endereco. In the tomador block, cidade receives tomador.Endereco.Endereco, the street, while logradouro already holds that value. cidade should be the municipality code, tomador.Endereco.CodigoMunicipio.ToString(), which matches how the prestador side appears to treat cidade as a code.

The encoding problem has two halves. The generic serializer writes into a StringWriter, so the XML declaration probably claims utf-16. The sender then turns the string into bytes with Encoding.Default, which depends on the host's code page. Accented characters end up in an encoding that neither the declaration nor the provider expects. I will serialize into a MemoryStream through a StreamWriter using UTF8Encoding without a BOM. That way the declaration says UTF-8 and no stray BOM precedes it. The string is decoded back as UTF-8, and the sender encodes it with Encoding.UTF8. Changing only the sending side would still leave a utf-16 declaration on top of UTF-8 bytes, so both halves have to move together. One thing to confirm is that the serializer flushes the StreamWriter before ms.ToArray() is read. Otherwise the tail of the document could be missing.

Other plugins or callers of the serialization helper will now get UTF-8 declarations too. I should check that none of them relied on the old form.

The test should build a batch of two RPS, 101 and 103, from the enviar_lote_101 sample, with QuantidadeRps set to 2 and a matching ComplementoRps, and run it under en-US. It should check that numeroRps appears exactly as 101 then 103, which fails if the blocks are shared. It should check that dataEmissao comes out as the expected formatted value, that the dadosServico logradouro reads "Avenida Independência" with the accent intact, and that the tomador cidade carries the municipality code. Finally, it should submit the batch through the plugin and confirm the lote is accepted and processed by querying its situation.